Importing a sheet with "skip empty" turned on gives wrong results. When a header row has a blank cell between real headers, that column is left out of the table, but the data under the later headers no longer lines up with them. A row that exists but has no cells also trips the import. Both .xls and .xlsx files should behave the same. With the check on, blank header columns and their data should be dropped cleanly. Rows whose first cell is empty should be dropped too. Other rows keep their values under the right header. I also want tests that pin down the row-insert and report-export behaviour.

In Import, the header loop walks the header row's cells from 0 to cellCounts. When chkEmpty is set and a header cell exists but has no text, it skips with continue and adds no column. A missing header cell, by contrast, still adds a column, which DataTable gives a generated name such as Column1. The data loop then walks each row by sheet column index j, from row.FirstCellNum up to cellCounts. It writes each non-null cell's value. Once a blank header has been skipped, table column positions and sheet column positions no longer match. With a header of Name, blank, Qty, blank, the values under "Qty" probably land in the wrong table column, or past the end of the table. That is the misalignment I need to remove.

The fix I prefer is to record, for each sheet column, the DataColumn it produced. I keep a DataColumn[] sized to cellCounts. Every branch that adds a column stores the result of dt.Columns.Add into that slot, and the skipped branch leaves it null. The data loop then only reads a cell when both the cell and columns[j] are non-null. Two alternatives come to mind. One is to keep a running offset while reading data, which is fragile. The other is to stop skipping blank headers and add throwaway columns, which would change the column set that callers get. The mapping array keeps the current column set and ties each value to its header. I need to check how the row value is actually assigned further down. If it indexes by j, it should go through the mapped column instead.

The second problem is a row that exists with no cells. NPOI reports FirstCellNum as -1 for it, so the loop starts at -1. GetCell(-1) and the chkEmpty first-cell test both run against an index that is not a column. Clamping the start to Math.Max(FirstCellNum, 0) fixes this. The first-cell comparison has to use the same clamped value, so a cell-less row is judged by column 0. That cell is null, so under chkEmpty the row is dropped. Without chkEmpty it becomes an all-empty row. A null row, meaning no row at all, is handled by code that stays as it is.

The test should run for both ".xls" and ".xlsx", since the value-reading code branches per format. The book holds a header with two blank cells, rows with extra values under the blank header, a row with an empty first cell, a missing row, a cell-less row, and a final row. Without chkEmpty, I expect four columns and first-column values "a", "", "", "c". Those are compared as strings, because the cell-less row's value is DBNull. With chkEmpty, the columns are exactly Name and Qty, the rows are "a" and "c", and Qty reads "1" and "3". That last check is the one that catches the misalignment.

While I'm in the tests, I also want to pin down a few other things. MyInsertRow, when the target position has no row but a row exists below it, should still create a styled row there and push the rest down. The exported report file should hold exactly one serialized workbook, so its length equals a fresh write of the parsed workbook. The date cells in exported rows should keep the template's style index. An export with several templates should write each file and return the joined paths. It should keep gaps, numeric values, and footer formulas such as #sum(...)# and #count#. I'll read the report and insert code against these. If any of them fails, those spots need fixing too.

For the helper, I'll wrap the report reading in a Read method that opens the file and asserts the round-trip length. Every export test then checks the single-workbook property.